The restart, time-sync and clear-stored-data commands always report failure, even when they actually send the message to the device. Callers cannot tell a successful send from a skipped one. These commands should report success whenever the message is sent, so callers can react correctly.

Right now the restart method opens the HID device if needed using the vid and pid parsed as hex, sends RestartDevice, and then falls through to return false. A comment says the time-sync and clear-store methods (Timming and ClearStoreData) behave the same way. The time-sync method writes dictionary 5006 with the current time formatted as yyyy-MM-dd HH:mm:ss. The clear method writes "0" to dictionary 5016. Both also fall through to return false after sending. Because false comes back in every case, a caller can't distinguish "sent" from "guard not met".

The fix is to return true right after each SendMessage, inside the branch that sends, and keep false for the path where nothing is sent. The misleading comment goes away with it. I should check whether any caller depends on the old always-false result, for example to show an error or to retry, and update it if so. A test should confirm that each method returns true when its guard passes and false when it doesn't.